On the watchlist screen, a symbol row can show a state such as a closed market or disabled trading, but the user cannot find out what that state means. Tapping the state should open a small dialog. The dialog should be titled with the symbol's name, explain the state in plain words, and have an OK button. Without this, a greyed or flagged symbol stays unexplained, and users do not know why they cannot trade it.

Each watchlist row is a WatchlistSymbolViewModel built from an IWatchlistSymbolWrapper alone. Showing the state description means pushing a modeless confirmation dialog, which goes through INavigationService. The row view model therefore takes the navigation service in its constructor and builds DescribeSymbolStateCommand from it. The command shows SymbolState.ToToolTip() under the symbol name, with a single OK button. WatchlistSymbolListViewModel creates these rows in Refresh, and it only holds the symbol repository today. So it also has to take the navigation service and keep it in a field. The parent view model already holds navigationService, so it passes it to the list when it builds WatchlistSymbolList. I prefer this to having each row reach for a service some other way, because the constructor chain already exists and keeps the dependency explicit.

The subclass EditWatchlistSymbolViewModel calls the base constructor, so it has to forward the service too. Both places in EditWatchlistViewModel that create it need the service: the constructor loop, which has the parameter in scope, and OnItemsAdded, which needs it stored in a field. Other callers of these constructors probably exist and still need a look. The dialog text is read when the command runs, not when the row is built, so it reflects the state at tap time. A test should check that running the command navigates to a dialog with the symbol name as the title and the state's tooltip as the text. It should also check that rows rebuilt by Refresh still carry a working command.